Some municipalities return the ISS rate in the municipal parameters API as text that uses a comma as the decimal separator, such as "4,5", instead of as a JSON number. The ISS rate lookup should read these values correctly as decimals, so that 4106902 yields 4.5, and the test suite should cover this case alongside the existing numeric rates.

The test class feeds canned responses from an `aliquotas` dictionary keyed by IBGE code. Today it only holds 4115200, which has two vigências with numeric `Aliq` values 3.0 and 2.5, and the existing test checks that those convert to decimals. Nothing exercises an `Aliq` sent as a JSON string, let alone one written with a comma decimal separator, so I can't tell from the tests whether `ConsultarAliquotaIss` accepts or rejects it. Whether the parsing in `ParametrosMunicipaisService` already copes with that still needs a look. If it falls back to invariant culture it will probably either fail on the string token or read "4,5" as 45.

I'll add a second fixture entry, 4106902, with one open-ended vigência from 2026-01-01 whose `Aliq` is the string "4,5". I'll also add a Fact that asserts success and that `r.Aliquota` equals 4.5m. Asserting the exact value matters, because it catches the thousands-separator misread (45), not just a thrown exception. Using a single vigência with a null `DtFim` keeps the expected current rate unambiguous. The existing 4115200 test stays unchanged, which guards against regressions for plain numeric values.